PlayerCalculations uses hard-coded counts that have to agree with its arrays by hand. The loop that clears the overtake flags always runs five times. The random AI name for the spawned racer is always picked from the first fourteen entries. If either array changes size, racers get missed flags, out-of-range errors, or names that are never used.

The reset code clears isOverTaked with a loop bounded by the literal 5, whatever size the array actually has. The spawn code names the new AI racer with AINames[Random.Range(0,14)]. The integer overload of Random.Range excludes its upper bound, so only indices 0 through 13 can come up. A shorter isOverTaked, or fewer than fourteen AINames, throws an index exception. Longer arrays leave the extra flags stale and the extra names never picked. The fix is to bound both by the array's own Length, not to pull the literals out into constants that would still need syncing by hand.

Edge cases: an empty AINames would make Range(0,0) return 0 and still fail on indexing. That is probably worth guarding or asserting in the inspector setup. A test should fill isOverTaked at several sizes and check that reset clears every element. It should also check that spawning with a small or large AINames array never goes out of range.